The hub page tests carry "J" numbers (J74 through J97) at the front of each test method name, in the class summary, and in at least one inline comment. These numbers point at an outside checklist, and nothing in the test suite explains them. To a reader they are noise, and some of them repeat across methods (two J86, two J88, two J93). Rename the tests so each name describes only the behaviour it checks, and remove the numbers from the summary and comments. Test names and docs should stand on their own without that outside list.

Right now every test in the pages test class starts with a code such as J74_, J86_ or J93_, followed by a descriptive phrase like TheCurrencyShopShowsItsGiftGemAndGoldTabs. The class summary repeats the same codes in parentheses after each feature area. One comment inside ShortOfPartsOrGoldTheBaseLevelUpSendsToTheShops also cites "(J74)" to explain why the shop shows only its gift tab. The descriptive part of each name already says what the test checks, so the prefix only ties the name to an outside checklist.

The prefixes also cause confusion. Several numbers appear on two methods: J74 on the currency shop tabs and on the sold-out pack, J86 on the base level-up success and failure, J88 on the star level-up and the two skills, and J93 on the character sheet in and out of the hub. So a number does not identify a test, and it cannot be used as a key. The sequence also skips, for example from J95 to J97, and without the outside list a reader cannot tell whether that gap means a missing test.

I will remove the prefix and keep the descriptive remainder exactly as it is. I am not renaming the tests more broadly or grouping them, and I am not turning the codes into attributes such as traits. Adding a trait would keep the outside reference alive in a different form, and the goal is for names to stand alone. Because the remainders are already distinct, taking off the prefix causes no name clashes within the class. I will still check the final list for that, especially for the methods that shared a number: ABoughtSingleBuyPackIsSoldOutAndMovesLast stays different from TheCurrencyShopShowsItsGiftGemAndGoldTabs, and the two J86 tests differ in their remainder.

The summary comment keeps its list of feature areas: the currency shop and store, equipment shop and reveal, gun shop, watch TV, lottery, equipment and gun board upgrades, plugins, character sheet, heroes and talents. Only the parenthesised codes come out. The inline comment about the gift tab keeps its explanation and loses only the "(J74)" reference. The test bodies, the setup through Hub, Npc and Board, and the assertions stay the same, so the behaviour under test does not change.

Other test files in the project probably use the same J-numbering, and the whole cleanup likely touches them too. I need to search for J-prefixed method names and "(J" references across the test project so nothing is left half-converted. I also need to check whether anything filters tests by name, such as a CI script, a run configuration or a documented command that selects "J8*". Such a filter would quietly match nothing after the rename, so it needs to be found and updated or removed.

No new test is needed, because this only renames tests. The check is that the project still builds and that xUnit discovers the same number of facts in this class, with every renamed test still passing. A count that stays the same confirms that nothing was dropped or merged by mistake during the renaming.